The interop struct declarations wrap MAX_PATH in an int cast inside their MarshalAs attributes. The cast is redundant noise, like others across the project. I want these declarations to read cleanly, with the marshalled layout left exactly as it is, because native calls depend on it.

Two Name fields are declared as ByValTStr with SizeConst set to (int)MAX_PATH. One is in the struct that also holds dwStartAddress and dwAliasedAddress, and the other is in MAPPING. SizeConst needs a constant that converts to int. The cast only adds anything if MAX_PATH has a type like uint that does not convert on its own. I need to check how MAX_PATH is declared before I drop the cast. If it is an int constant, or any type that converts implicitly, the plain name compiles and gives the same value. If it is uint, I would have to change the constant's type instead, and I should confirm nothing else relies on it being unsigned.

The value does not change, so the inline buffer size and the cutting of longer names stay the same, and the native layout stays the same. This is part of a wider tidy-up. Redundant casts and fully qualified System names such as System.IO.File, System.Threading.Thread and System.Net.IWebProxy are being removed in other files too, which probably already have the needed using directives. A check should confirm the project still builds and that Marshal.SizeOf for both structs returns the same value as before.